The code that saves per-user module permissions, which runs when an active grid row changes, uses the opaque local names long1, long2 and long3. None of them are longs, and the names say nothing about what each one holds. Rename them so a maintainer can follow the column counter, the granted-action bitmask and the module ID without decoding them, and leave behaviour exactly as it is.

Today the block reads the active row i and walks acts. It pre-increments long1 from 2 so the first action column read is 3. For each unlocked cell whose text is "1" it ORs that action's bit into long3. It then takes long2 from the tag of column 1 and either updates or adds _own[long2], and it appends long2 to _changed if it is absent. All three are ints, and the names give no clue that they are a column index, a grants bitmask and a module ID. I'll call them col, grants and moduleId. The existing comments already describe them in those terms, so the code will match its own explanation.

This is only a rename, with no logic change. The pre-increment inside the Locked check has to stay where it is, because the second Cell call reuses the same col value. The contains-check on _changed also stays, because Save pairs it by index with _own. The same naming cleanup is going through the refund and other handlers. No new test is needed beyond confirming that saved permission values are unchanged for a row with locked and unlocked cells.